With the leap-year correction on, day 60 of a leap year is not corrected the way later days are, so that one day converts to the wrong date. Day 60 should be treated like every later day of a leap year, so results are consistent across late February and March.

Today ConvertToDate shifts the day number only when fixLeapYearError and NeedsLeapYearFix are both set, the year is a leap year, and jdays > 60. Day 60 falls just outside that condition and is probably mapped to Feb-29 without the shift, while day 61 is shifted to 62 and lands on Mar-02. That leaves day 60 out of step with its neighbours. The boundary in the condition is simply off by one. So I change the comparison to jdays >= 60 and reword the comment to say the shift starts at day 60. The shift itself stays as it is. The comments inside the block about February 60 and 61 are unclear, and I will reread them against the body.

Edge cases: day 59 must stay unshifted, and non-leap years must be untouched. When fixLeapYearError or NeedsLeapYearFix is false, the old path must still run. Day 366 already went through the shift before this change, but its result still needs a look. Tests should pin down days 59, 60 and 61 of 2008 with the fix on and off, plus day 60 of a non-leap year.